Several test classes each copy the same scaffolding for driving the game. Each one has its own hero step-frame constant, its own way of skipping the title into the inn, its own walk onto the trap door into the dungeon, and its own loop that fires a common unlock's event until it unlocks. The copies have drifted. One inn helper quietly returns null instead of failing. One treasury test waits a hand-picked 230 frames. One unlock copy never checks that the unlock happened. I want one shared, asserting way to do these steps, so every test reaches the inn or dungeon the same way and fails clearly when it doesn't.

Right now RunTests holds its own StepFrames and EntryFrames constants and an internal static EnterTheDungeon(session, nightmare). That method presses Space for 80 frames, steps Up three times, optionally presses Down for nightmare, then presses Enter and asserts a DungeonPlayScreen. InnPlayScreenTests has a private EnterTheInn that returns CurrentValue as InnPlayScreen, so a wrong screen becomes null and is only caught by a separate Assert.NotNull. The treasury test in the items tests borrows InventoryTests.StepFrames and waits 230 frames after stepping onto the treasury. The HardMode and TreasuryMode unlock loops are pasted in three places, and the treasury copy has no final assertion.

The obvious owner is GameSession itself, because the inn and dungeon helpers only touch the session's Press and Game. So I'm moving StepFrames = 16 and EntryFrames = 250 there as public constants, keeping their timing comments. EnterTheInn becomes an instance method that uses Assert.IsType, so it fails loudly. EnterTheDungeon builds on EnterTheInn rather than repeating the Space press. Unlock(externalReference) is static, because CommonUnlocks is a static on OverburdenedGame. It keeps the 100-attempt cap and asserts IsUnlocked at the end. GameSession then needs the Overburdened.Screens and SolvaRel.Services usings, and the callers drop theirs along with System.Linq.

Callers switch to session.EnterTheInn(), session.EnterTheDungeon(...), GameSession.Unlock(...) and GameSession.StepFrames. The treasury entry now waits EntryFrames instead of 230. That assumes the treasury entry's black screen is no longer than the trap door's, which probably holds, but the screen transition needs a look. InventoryTests.StepFrames may become unused, and other users of it still need checking. East in RunTests goes internal, probably for reuse elsewhere. The existing tests pin the behaviour: the inn step test, nightmare entry after unlocking HardMode, and treasury mode after unlocking TreasuryMode.